Several settings menus show hard-coded English text for some entries: "Language", "Units", "Screen brightness" in the configure menu and "Time zone" in the date/time menu. These entries do not change when the device language changes, while their neighbours do. All menu entries should be localized like the rest of the UI.

ConfigurePresenter builds its menu from a mix of Strings resources and private string constants. The constants exist because, per their own comment, Strings had no entries for these texts. The same constants are used again in the selection handler to decide which view to navigate to. DateTimePresenter does the same with its TimeZone constant. So the display text and the routing key are the same literal, which is why these items stay English. I am adding Language, Units, ScreenBrightness and TimeZone entries to the Strings resources, plus localized values in the other resource files. Then I drop the constants and use the Strings properties in both places.

The comparisons must read the same property the list was built from. That way matching still works in every culture, because both sides resolve under the current UI culture. A culture switch between display and click could break this, but that risk already exists for the Strings-backed items. A test should check that selecting each item navigates to the right view under a non-English culture.